The managed interop types for native solution items have short, unclear names such as `lv`, `sg` and `hm`. The wrapper constructors and tests are hard to read as a result. I want them renamed to say what they hold, with behaviour unchanged, so the API and tests are self-explanatory.

Today `InitialTemperatureWrapper` takes an `ApolloInterop.lv` in its constructor and keeps it in a readonly field. `lv` owns a `NativeInitialTemperature`. This test subclasses the wrapper as `FinalizingWrapper`, builds an `lv` around data at 293.15, calls `DisposeFromFinalizer`, and asserts `Kelvins` is still 293.15. The normal contact test has the same shape with `sg` and `hm`.

I am renaming the interop types themselves rather than hiding them behind using-aliases. An alias would leave the unclear name in the public constructor signature. The wrapper's field and constructor must change together with the interop class. This test then only needs its `FinalizingWrapper` constructor parameter and the construction site updated. The deprecated status of `InitialTemperatureWrapper` does not exempt it, since it still has to compile. Any other uses of these types elsewhere in the project still need a look. The test should keep pinning what it pins now: disposing along the finalizer path leaves the owned data untouched, so the rename changes no behaviour.